Several places that decode a tag UID create a throwaway local that only holds the start offset 0 and pass it to the 6-bit ASCII conversion. This adds noise and suggests the offset can vary. The code should be simplified with no change in behaviour.

In this handler the operation name is split at the underscore. The hex part goes to HEXString.ToByteArray, and the result is unpacked by ASCII_6bit.ToASCIIString. A local uidStart is set to 0 just before that call and never used again, then it is passed as the start index. The value never changes, so the variable suggests a choice that does not exist. I will pass 0 straight to the call. Behaviour stays the same: the same bytes, the same start, the same UID_QCMICS, and the same null check and FindCustomControl_UHF lookup.

The same pattern appears in other handlers. There a local offset or start_ascii holds 0, and there are one-use locals for the product code, version code and help control. Those spots get the same inlining so the cleanup stays consistent. No test should change its result. A test that feeds a known hex UID and checks the parsed ProductGroup, ProductCode, ProductVersion and SerNum would confirm this.